When the truck is changed on a truck-meter ticket, the confirmation prompt about re-entering meter readings should appear only if the ticket already holds meter values. It must not appear on a ticket where no readings have been entered yet. Avoiding that pointless prompt keeps the ticket details flow smooth.

The truck-change handler gates the "T_ChangeTruckMeterReEnter_TicketDetails" yes/no popup on two things. The first is a call to this.bus(), whose meaning is unclear from its name. The second is that currentTicketBase.IxleRiaMeasurementMethod is TruckMeter. The comment says the confirmation exists because meter readings must be re-entered. So the real condition is whether the ticket actually has any meter values, and that is what the first operand should check. I'll replace it with a clearly named helper, DoesTicketHaveAnyMeterValues, implemented elsewhere in this class. It probably inspects the ticket's start and end meter readings and returns true if either is present.

The measurement-method check and the AskIfTruckMeterHasBarcode callback stay as they are. I still need to check what bus() did and whether other callers rely on it, and remove it if nothing else does.

Tests should cover three cases on a TruckMeter ticket. With no meter readings, changing the truck goes ahead without a prompt. With at least one reading, the prompt appears, and answering no leaves the truck and readings unchanged. Non-truck-meter tickets should never prompt.